A few local variables in the ocean mesh code have names that do not match what they hold. The loop that walks the near-vertex list each frame uses a variable called `bands`, but it holds the number of vertices visited that frame. The per-vertex colour routine builds the colour layer's alpha in a variable called `pad`. Readers have to reverse-engineer what these values mean. Rename them so the names say what they hold, with no change in behaviour.

In the shoal pass, the per-frame limit is `Math.Min(ShoalBudget, _nearIdx.Length)`, and the loop runs that many times, advancing `_shoalCursor` through the near list. The value is a number of slots. The name `bands` suggests height bands or colour bands, which it is not. I'll call it `count`, which fits the comment above it about covering at most ShoalBudget slots per frame.

In the colour routine, `pad` starts as a weighted sum of hi, lo, the distance of `a` from 0.5, wide and the clamped slope. It is then scaled by variety, the distance fade between 120 m and 700 m, and the shoal factor. Foam * 0.75 sets a floor, the result is clamped to 0.85, and it is written to `o.a`. The comment even calls it alpha, so `alpha` is the plain name. I'm keeping the order of the multiplications, the constants and the clamp bounds exactly as they are. The only edits are the name at its declaration, at each assignment and in the final `ToByte` call.

Both variables are local, so nothing outside the method can refer to them, and the compiler will catch any use I miss. Other files are getting the same kind of cleanup: the Gerstner phase `A` becomes `arg`, and the `S` alias for PlayerMovement is replaced by a normal using directive. I should probably check that none of those renames hides another name in scope. No new test is needed beyond what already exists. If there is a snapshot test of vertex colours or shoal values, it should give the same bytes before and after.